The PayPal fuel end-to-end test checks the transaction result by reading an in-process result object instead of what the device actually displays. That misses display regressions and ties the test to internals. It should confirm the completed status and the charged amount from the result screen output.

Right now the test runs login, fuelling and "tap ResultCommand", then reads FuelResult as a TransactionResultEx. It asserts that TransactionStatus is FuelTransactionComplete and that the pump ID and ResultAmount are ("3", "$100.00"). Those checks look at state the test harness holds, not at what TransactionResultView shows. The screen's content goes unchecked, and the test depends on FuelResult existing. I'll add a "show" step after tapping ResultCommand so the view is dumped into the output. Then I'll check that output for "TransactionStatus=FuelTransactionComplete" and "ResultAmount=$100.00".

This works only if the result view's dump really prints those key=value fields. I still need to check that, and make it do so if it doesn't. The pump ID assertion goes away unless the view exposes it. The existing checks stay as they are: no "[Alert]", both views reached, and the "Group: PayPalPay" check after logout. With this, FuelResult may have no remaining callers. I need to check before removing it.